Several test files each carry their own copy of the same scaffolding: writing a saved ship layout (the starting column of structure tiles plus the four base rooms), boarding the ship after the game loads, and looking up a scene object by path through the session host. The copies have drifted. Argument order differs, and number formatting is culture-invariant in some copies but not others. A fix to one copy misses the rest, and a test run on a machine with a comma decimal separator could write a save the game cannot read. I want one shared, culture-safe way to do each of these, and the existing tests should behave exactly as before.

The `Ship` helper in this test file builds `ship_layout.xml` by hand. It loops rows -5 through 4 to make the col-0 structure column, then adds `Tile(3, 1)` and `Tile(3, -2)`. The deck tile `Tile(0, -1)` goes in only when `engineLinked` is true. Then come the four base rooms (`NUM_TILE_TYPES` at 0,4, `ROOM_SLEEPING` at 0,1, `ROOM_STASIS` at 0,-3, `ROOM_ENGINE` at 0,-5) and any extra `rooms`. After that it waits for "Connection successful", clicks the loading screen's RadarButton and waits for "CoinsLabel". Lookups go through a local `Find` that calls `play.Static("Host.Session", "Find", path)`.

The same pieces live in at least two other test files. One of them already has a `Layout(tiles, decks, rooms)` that produces exactly this column and these four rooms. Its `Tile` interpolates floats with no invariant culture. Its `Room` takes `(id, col, row, started, extra)`, while the `Room` here takes `(col, row, id)`. Another file builds the layout inline and uses doubles. The doubles probably print differently from this file's `1.28f`/`0.96f` floats once the values leave exact decimals. That drift is the real problem. None of these helpers is wrong alone, but nobody can tell which one is right, and the uninvariant one depends on the machine's culture.

I'll create a single public static `Saves` class holding `Layout`, `Tile` and `Room`. It keeps the richer signature from the file that already has `started` and `extra`, because construction-resume tests need those. `Tile` gets wrapped in `FormattableString.Invariant` and keeps float multiplication, so every caller writes the same text the old invariant `string.Format` version here wrote. I'm choosing a shared static class over a base test class: these helpers are pure string builders with no state, and the test classes have no common ancestor I want to impose. Boarding and lookup belong to the running game, so they move onto `Play` as `Board()` and `Find(path)`. Every test already holds a `Play`, so `play.Find(...)` reads naturally and drops the repeated `"Host.Session"` string. I still need to write those two members on `Play` itself.

In this file, `Ship` collapses to one `Saves.Layout(...)` call. The two extra tiles go in as `tiles`. The conditional deck goes in as `decks`, and it must stay an empty string when `engineLinked` is false so the `<deckTiles>` element is still emitted, just empty. The caller's `rooms` passes straight through. The one trap is argument order. Any caller that passed `Room` values in this file's `(col, row, id)` order has to be rewritten to `(id, col, row)`. Because `col` and `row` are ints and `id` is a string, a mismatch would probably fail to compile rather than go wrong silently.

The local `Tile`, `Room` and `Find` go away. `Component` and `Position` switch to `play.Find`, and so does the probe sprite assertion. `StringBuilder` is still used for the crew list, so that import stays. In the other files, the `Tile` and `Layout` copies disappear, their `Find` wrappers and inline `Static` calls switch over, and each boarding sequence becomes `play.Board()`.

No new behaviour should appear, so the existing tests are the check. The layout test that counts 11 `TileStructure(Clone)` objects and one deck should still pass, and the door and wall assertions on the deck should hold. The probe and baby sprite lookups should still find active objects. It would also help to run the suite once under a culture with a comma decimal separator, to confirm `Saves.Tile` writes `3.84` rather than `3,84`.